When FenvoDor isn't found beside IdeHost, the IdeHost jobs hand the adapters a null hardware manager client. They print only a console note and carry on. IdeHost should always pass a real client, so that a missing FenvoDor fails loudly instead of quietly producing zero-pointer runs.

Right now HardwareManagerClient() looks up "FenvoDor.HardwareManagerClient, FenvoDor" through Type.GetType at run time. If the type is missing, it prints that FenvoDor (019) is not beside IdeHost and returns IntPtr.Zero. The jobs then pass that zero as the IUnknown through which the adapters load <projectDir>/<project>.hardware, so a missing assembly turns into a confusing downstream failure. The lookup lets IdeHost run when FenvoDor is not beside it. IdeHost now uses FenvoDor directly anyway: the new Stx019VM job imports it for STXVM. Keeping the reflection path would only hide a renamed or absent type. So I construct FenvoDor.HardwareManagerClient directly, hand it to Marshal.GetIUnknownForObject, and drop "zero without FenvoDor" from the summary.

This requires IdeHost to reference FenvoDor at build time, and HardwareManagerClient has to actually compile there. FenvoDor's notes say its COM clients are not in the build yet, so that needs a look before this can build. Callers probably also need checking to make sure they release the returned IUnknown. A test should pin down that the job gets a non-zero pointer and that the adapter loads the .hardware configuration through it.